Wizard steps describe their page kind and whether a button-state update should raise its change notification using many overlapping names. One step says "Normal", another "Interior", "Intermediate", "Wizard" or "Default" for what looks like the same ordinary page. Finishing pages use either "Finish" or "Report". The notification choice is spelled "FireNextEvent", "Next", "Both", "OnMove" or "Always", with "None" for the opposite. This makes the steps hard to read and easy to get wrong. The wanted outcome is one small, clear vocabulary, used the same way by every wizard step: an introduction page, a standard page, a final page, and a plain raise or don't-raise choice.

Each wizard step constructor sets `Type` to a `PageType` value and calls `SetButtonValues(next, back, cancel, done, RaiseButtonEvent.X)`. In the deploy wizard steps here, the ordinary pages use `PageType.Normal` and pass `RaiseButtonEvent.FireNextEvent`. The introduction page uses `PageType.Intro` and the finished page uses `PageType.Finish`. Sibling steps describe the same kinds of page as `Interior`, `Intermediate`, `Wizard` or `Default`, and the connection report uses `Report`. For the raise argument they pass `Next`, `Both`, `OnMove` or `Always`. When a step toggles buttons at runtime and wants no notification, it passes `None`.

Looking at how these are used, the spread of names seems to come from different authors picking words, not from real differences in behaviour. All the ordinary pages appear to be treated alike, and every constructor-time call seems to want the event raised. I still need to confirm against the wizard manager and `SetButtonValues` that no code branches on the finer distinctions, such as `Both` versus `OnMove`, or `Report` versus `Finish`. If something does branch on them, collapsing the names would change behaviour. My plan is to reduce `PageType` to `Introduction`, `Standard` and `Final`, and `RaiseButtonEvent` to `Raise` and `DoNotRaise`, then move every step onto them. I could keep the old names as obsolete aliases, but that would keep the confusion alive and let new code keep using the old spellings. Renaming everything at once gives a compile error for any step I miss, which is what I want.

In this file the mapping is simple. Each `Normal` page becomes `Standard`, the intro page becomes `Introduction`, the finished page becomes `Final`, and every `FireNextEvent` becomes `Raise`. The button booleans stay exactly as they are. That includes the security-only branch, which hides Back, and the finished page, which shows only Done. The other step files need the same treatment. The connection report page becomes `Final` and keeps its back/cancel/done flags. The runtime toggles in the virtual-server, security-report and progress steps change from `None` to `DoNotRaise`, so button changes made while work runs or a timer ticks still fire no event. The enum definitions and anything that reads `Type` or the raise value, probably the wizard manager or its navigation code, must be updated in the same change.

The edge cases are the pages whose meaning could shift. The connection report used `Report` with the Done button enabled. If the manager treated `Report` pages differently from `Finish` pages, for example in how it closes the wizard or handles Back, mapping it to `Final` changes that. I need to check it. The same applies to `OnMove` on the "Ready to Deploy" page, since that name suggests the event fired only on navigation. If that timing mattered, a plain `Raise` might fire it earlier than before.

Tests should fix the mapping for each step: the intro step reports `Introduction`, ordinary steps report `Standard`, and the finish and connection report steps report `Final`, with their button flags unchanged. They should also check that `SetButtonValues` with `Raise` fires the button-state notification exactly once and with `DoNotRaise` does not fire it. Finally, they should confirm that the deploy progress page still disables all buttons without raising an event while deployment runs.